The view that picks the routing-enable flag for the selected switch unit relies on the OBRODEXCLIENTS client enum. Other parts of the code are changing in ways that affect that enum, so this view should no longer depend on it. Selecting unit 0 through 3 must still give the same routing flag as today, or routing controls will stop matching the chosen switch.

In two places, the view switches on ToolConfig.SelectedSwitchUnit and compares it against OBRODEXCLIENTS.DUT_1, SWITCH_2, SWITCH_3 and SWITCH_4 cast to int. Each case then reads Routingenb, Routingenb_S1, Routingenb_S2 or Routingenb_S3. Any other value leaves SwitchRoutingenb at false. SelectedSwitchUnit is really a selection index, so tying it to a client enum couples this view to a type that the wider change probably renames, removes or renumbers. I will match on the indices 0 to 3 directly. I am not adding a new enum, because the mapping is simple and local. Both switches change in the same way so they cannot drift apart.

The main risk is a silent change in behaviour. This is only equivalent if DUT_1 through SWITCH_4 are currently 0 through 3 in that order, and I still need to confirm that against the enum definition. I also need to check what sets SelectedSwitchUnit, so that it uses the same 0-based indices after the other edits. A test should set SelectedSwitchUnit to 0, 1, 2 and 3 and check that the matching Routingenb flag is chosen. It should also check that an out-of-range value gives false.